The Arc UI add-in no longer builds against the current ProcessPac and RobotStudio libraries. It still uses old instruction-type names and older method signatures, and it imports namespaces that no longer resolve or are not needed.

There are also two behaviour problems. The VR toggle's UI-update handler looks up the wrong ribbon button. The "where is this data used" search does not check a process template's approach, process start, via, end and depart definitions.

The add-in should compile again and report data references in every part of a template. The VR button state should follow the VR command.

In this file, the data-reference lookup walks every PpPathProcessTemplate in ProcessCollection.Templates. For each template it calls GetDefinition five times and passes each result to FindFirstGenericDataReferenceInPathProcessDefinition. The first hit comes back as the template name plus location. Today those five calls use ProcDefinitionSmallPlain, ProcDefinitionMedium, ProcDefinitionArc, ProcDefinitionLarge and ProcDefinitionConfigOnlyPlain. The instruction types a template actually carries are Approach, ProcStart, ProcVia, ProcEnd and Depart. The template editor elsewhere still tests SelectedInstruction.InstructionType against MoveJ and MoveL. So the old names either fail to compile or ask for definitions that are not the ones users edit, and a data item used only in a template's depart section would be reported as unused.

I will map the five lookups one-to-one onto Approach, ProcStart, ProcVia, ProcEnd and Depart. The boolean argument stays as it is: false for the first and last lookups, true for the three in the middle. That split lines up with approach and depart being plain moves and start, via and end being process instructions. The first match still wins, so the search order now runs approach, start, via, end, depart. I do not want to rewrite this into a loop over an enum. The current shape makes the per-type flag obvious, and I want to keep this a rename, not a refactor.

Two call sites need new signatures. PPUndo.UndoStepStart now takes a second boolean, and MoveToHelper.JumpToMoveAsync takes a fourth. I will pass false in the "Identify as Workpiece" undo step and in both jump-to-move calls: the prior move instruction and the joint-motion branch. I still need to look at what each flag means in its declaration, to confirm false matches the old behaviour. If it turns out to suppress something the old calls did, the value has to change.

In cmd_UpdateCommandUI, cmdVRToggle is fetched with CommandBarButton.FromID("Rbn_OnlineStream_ID"). That is the online-stream button, not the VR toggle, so any state set through that variable lands on the wrong control. I will use "VR_ID". I should check that this ID matches what the VR command is registered with, so FromID does not return null.

Several using directives in the file are not needed or no longer resolve. These include SearchPath, RobotStudio.API.Resolution, ElementCommands, View_Mechanism, CoreLicensing, MultiPaneTreeview, AvalonControlsLibrary.UiExtension, RobApi.Controllers.RW, and the StationsApiExtension alias. I will remove them. ApiExtension, RobApi and the Path alias stay. Dropping an import can hide an extension method that something still needs, so the build is the check here.

The same API move reaches other files, and they need matching edits. The template editor view model switches from MoveJ/MoveL to Approach/Depart. The VR create-proc mode moves from ModuleScope to Part, and from ref to out in Options.TryGetValue and GetUsedToolAndWObjNames. Its other call sites pick up extra arguments. The common jump helper goes to ref for GetTrackAndOffset and GetJointLimits and to ProcessPath for new procedures. Any remaining users of the old PpInstructionType names need a search.

For tests, I want the data-reference search pinned down in two cases. A data name referenced only in the Depart definition must still return "template, location". A name referenced in both Approach and ProcEnd must return the Approach hit first. I would also cover that the VR toggle's checked and enabled state follows the VR command, not the online-stream one.